Two audio bugs need fixing. First, if the mixer is paused in the middle of a crossfade and resumed later, the fade jumps ahead as if the paused time had passed. Pausing should freeze the fade exactly where it was. Second, when a plain 2D one-shot takes over a channel that a faked-3D sound was using, the new sound still gets the old pan and distance volume instead of the volume it was asked to play at. Both bugs make sounds come out wrong after normal use, and tests should cover both cases.

In AudioMixer.Update, the paused check returns first, and only after it is dt worked out from Time.realtimeSinceStartup minus lastRealTime, with lastRealTime then refreshed. While paused, lastRealTime is never refreshed. On the first frame after Resume, dt therefore covers the whole pause, and the fade moves that far in a single step. The fix is to compute dt and update lastRealTime before the paused check, so every frame moves the clock forward and a paused frame simply uses none of it. I prefer this to resetting lastRealTime inside Resume. Resume would then have to know about the Update bookkeeping, and nothing else would keep the value fresh.

The test should start a Fade crossfade and run it partway. Then it pauses, checks that the second source is not playing, runs about 30 frames, resumes, and checks that it is playing again. After one frame, the first source's volume should still sit in a narrow range near where it was before the pause, and not be gone or near zero. The fade should then finish normally with the second source at 0.6. The old pause and resume checks fold into this test.

For the manager, the fake-3D state is probably still tied to the channel after a 2D PlayOneShot reuses it. That code needs a look, so that taking over a channel clears any fake-3D link. In the test I give the fake sound priority 250 so it is likely to be evicted. I then call PlayOneShot at 0.7 until the fake clip no longer has a source, capped at 10 tries. After a frame, the last plain clip must play at exactly 0.7.